The post-processing class that finishes loading materials after a document is read is hard to follow. Its two backing fields and the locals in its material-processing loop have opaque names such as cea, ceb, materialCreationData1, guid1, texture1, texture2 and entry1. The names say nothing about what they hold, so anyone debugging material loading, GUID fix-ups or name-dictionary wiring has to trace every use to work out its role. Please give these descriptive names that match the public properties and the domain. Behavior, public API and progress reporting must stay exactly as they are.

Today PostProcessData keeps two private fields. cea is a readonly List<MaterialCreationData> exposed through Materials, and ceb is a DictionaryEntryList exposed through the StringTable property, which has both a getter and a setter. The constructor creates an empty list for cea and sets ceb to null. Clear empties the list, clears ceb when it is non-null, and resets Util.CurrentGuidFixUps. The main loop walks every MaterialCreationData and updates the loader's progress dialog when a docLoader is supplied. For each entry that is non-null and has a non-null Material, it clones the material if AlreadyLoaded is set and records a GUID fix-up from the old GUID to the clone's. It then resolves the base texture and the normal map by GUID through SceneManager.FindTexture, copies every matching string-table entry into Dictionary under the material's NameGUID, and finally adds the material to the scene.

None of that logic is wrong. The problem is naming. cea and ceb give no hint of their purpose, and the loop locals carry numeric suffixes like materialCreationData1, guid1, texture1, texture2 and entry1 that suggest multiples where only one exists. Pairing texture1 with texture2 especially hides the fact that one is the base texture and the other is the normal map. A reader has to cross-reference every use to recover the meaning.

My plan is a pure rename. The fields become materials and stringTable, which mirror the existing Materials and StringTable properties. The loop variable becomes materialData. The saved GUID becomes oldGuid because it is the pre-clone identity handed to Util.AddGuidFixUp. The textures become baseTexture and normalMap to match the BaseTexture and NormalMap properties they are assigned to. The string-table iterator becomes entry. I'm deliberately not restructuring anything while I'm in here, even though the nesting invites early continues or a lookup structure for the string table. Keeping control flow identical means review only has to confirm that names changed. The public Materials and StringTable properties keep their names and types, so callers elsewhere are unaffected. The readonly modifier on the list field stays.

A few edge cases deserve care. stringTable can legitimately be null, so both the null check in Clear and the one guarding the inner foreach have to move to the new name together. Missing one would still compile only if the old field somehow lingered, so after renaming I'll make sure no reference to cea or ceb remains. The progress text still uses materials.Count as the denominator and materialCounter as the numerator, and the counter still increments for null entries too, so the progress numbers stay the same. I also need to check that the new local names don't shadow anything in the enclosing class or method, such as a member called entry or baseTexture.

Both fields are private, so nothing outside the class should depend on them. It's still worth a quick search for reflection or serialization code that refers to the old field names by string. If anything serializes this class by field name, renaming could break it, so I want to rule that out before calling the change safe to merge.

Because behavior should be identical, tests should pin down the existing contract rather than anything new. Processing a list that contains a null entry and an entry with a null Material should still add neither and still step the progress counter. An AlreadyLoaded material should be cloned and a fix-up recorded from its old GUID to the new one. Textures should be assigned only when the GUID is non-empty and the lookup succeeds. With StringTable left null, processing and Clear should both run without error. When it is set, every entry whose EntryGuid equals NameGuid should be copied under the material's NameGUID.